Every screen looks up its localized text by bare numbers like 1, 2, 3 or 62, so a reader cannot tell which string a label shows, and a typo quietly shows the wrong text. The title screen buttons and the other UI screens should refer to messages by readable names.

In Start, the title screen sets the labels of ButtonPlay, ButtonVS, ButtonConfig and ButtonPolicy from Global.GetMessage(1), (2), (3) and (62). These integers are indexes into the message table, and nothing at the call site says what they mean. StageSelect, Battle, NameSetting and Ending use the same pattern, with indexes scattered from 4 up to 75. I plan to give each index a named value in an enum, Localize.Message, and cast to int at each call. I'm keeping GetMessage's int signature so the change stays mechanical and can go screen by screen, rather than adding an overload now.

The key risk is a wrong ordinal. Each enum member has to keep its current number exactly: Play is 1, Battle 2, Config 3, Policy 62. Some indexes are reused, like 8 for Story twice in StageSelect and 12 for Ending on more than one screen, so each needs one name used everywhere. A test should assert that each member's int value equals the old literal, so the text shown stays the same in every language.